Under Mono, our BindingSource subclass fails when a sort is assigned before a list is bound, as designer-generated code does. It also fails when column names come in brackets, such as "[Name] DESC". Both cases should work, with the sort taking effect once a list is bound.

The subclass in the IxvoTia.Wo5.GUITools namespace only overrides Add and the current-changed handling, so Sort goes straight to the base BindingSource. On Mono, that base rejects a Sort set while DataSource is null, and it also rejects bracketed column names. Designer code sets Sort early, so forms break. I will hide Sort with a new property. While DataSource is null, the property keeps the value in a private field and returns it from the getter. Once a list is bound, it strips "[" and "]" and hands the result to base.Sort. In OnDataSourceChanged, after calling base, I reapply the stored value through the new setter and then clear it.

Hiding with new has a weakness: callers holding a plain BindingSource reference bypass it. Designer code types the field as our class, so it reaches the new property. Stripping brackets naively would also mangle column names that really contain brackets, which I accept. A test should set Sort with brackets before DataSource, then bind a list and confirm the order and the getter value.